The constraint penalty code compares against enum members with unclear names such as LimitKind.uY and PenaltyFunction.uZ, so it is hard to tell which branch handles a minimum limit or a squared cost. I want these comparisons to read by meaning, with penalties computed exactly as today.

In Penalty, when Direction equals LimitKind.uY the excess is Limit minus count, so that member is the minimum bound: it penalises counts below the limit. When CostFunction equals PenaltyFunction.uZ the penalty is Weight times excess squared, so that member is the quadratic cost. The later check that returns false for a uY constraint with Limit 0 is a minimum of zero, which can never be violated. The names give no hint of any of this. Members that differ only in letter case, like uY, uy, uZ and uz, are easy to mix up, so I will check each use against what its branch computes and not rely on the letters.

I am renaming the enum members, not adding comments beside each use, because the same members are used across the rule classes. LimitKind gets Min and Max. PenaltyFunction gets Linear, Quadratic and Constant. Every other reference in the project has to move with them, including the comments that name the old members. A leftover code reference to a removed name will fail to compile, so any I miss in code will show up, though stale names in comments will not. Tests should pin down that the penalties stay the same: under a minimum limit, a count below the limit gives Weight times excess for the linear cost and Weight times excess squared for the quadratic cost. A minimum constraint with Limit 0 should still be rejected by the check near the end of the file.